The service's task and log timers start when the service object is constructed, not when the service is started. Ticks can fire before OnStart runs, and stopping the service does not halt them. The timers should run only while the service is started, from start until stop.

Right now the LedServer constructor calls InitInterJob_Task and InitInterJob_Log right after InitializeComponent. Its own comment says the timers are enabled as soon as the object is built, so ticks can begin before OnStart. OnStart only queues the "服务启动" log entry, and OnStop only queues "服务停止". Nothing turns tJobTask or tJobLog off, so jobs keep ticking after a stop, and that work runs outside the service lifecycle. The fix is to move both init calls out of the constructor into OnStart, after the start message is logged. OnStop then sets tJobTask.Enabled and tJobLog.Enabled to false.

I'm choosing to disable the timers rather than dispose them. That leaves Dispose as it is, and OnStart can probably rebuild them on a later start, but I still need to check that the init methods cope with being called again. One ordering detail: the stop message is only queued, and the log timer writes to disk on its 60-second tick, so disabling tJobLog right away may leave "服务停止" unwritten. That needs a look. A test should check that no timer is enabled after construction, that both are enabled after OnStart, and that both are off after OnStop.